We have no feature-level test for staking out a road catch point on a custom tie that the user defined. Today the custom tie test only checks that the define-tie workflow accepts a keyed-in cut slope. It never checks what the stake-out feature then shows. We want a test that defines a cut tie on the same known road and cross-section, puts the road, section and tie into the road settings, fires a shot, and checks the guidance the feature shows (the direction and distance to where the tie meets the shot). That would catch regressions in the full path.

Right now `DefineCustomTieTests` has a private `OpenOnACrossSection` helper. It builds a throwaway `SCS900Polyline` running north from (1000, 2000, 10) to (1000, 2100, 10) and a local `GCXSection` at station 40. It then opens "DefineCustomTieWorkflow" with those set as the current alignment and cross-section, along with the model and the CustomTie task path. The test that follows keys in a cut tie by hand: it picks "Item_KeyInRoadCutTIe" from the drop-down, chooses "Slope_1_to_N", and enters "50". Everything is local and private, so nothing else can reuse the road or the steps.

I want a second test class for the catch-point stake-out feature that starts from exactly this tie. The feature reads the road from the job and from the road settings, not from a loose polyline. So the road has to be a real `JobPolyline` that I can add to `SCS900ShapeObjectDB` and remove again afterwards. It gets a name and `PolylineType.Road` so it looks like any other road in the job. Its geometry stays the same, so the numbers in the comments still hold. The edge 6 m left at 9.7 is the hinge, and a tie rising 0.5 per metre reaches 11.7 at 10 m left.

Copying the road, the section and the keying steps into the new class would let the two drift apart. Instead I'll expose them from `DefineCustomTieTests` as internal members: the cross-section as a static field, a `Road()` factory, and the key-in steps as a `KeyInCutTie` helper. The existing test then calls that helper. `OpenOnACrossSection` becomes internal and takes an optional `IGCAlignment`. When it is null, it wraps a fresh `Road()` in `SCS900PolyAlignment`, so the current test behaves as before. The new test passes the alignment over the job polyline it registered, so the road the tie is defined on is the same object the feature later reads.

There is one edge case. `Road()` must return a new polyline on every call. The default path and the job path must not share an instance that one test adds to and deletes from the DB. The cross-section can be a single shared static because the workflow only reads it, though that is worth keeping in mind if anything starts mutating it. The new tests also need careful teardown: clear the roadway file, the current section and `RoadStakeCatchPoints`, delete the hinge point and the polyline, and reset the job. Then later tests start clean.

The new test should pin down the whole path from the shot to the guidance. From a station at (991, 2030, 11.7), a shot lands 9 m left of station 40 at 11.7. The feature must identify itself as `StakeoutRoadCatchPointFeature`. Its top bar must show the way as 270.0000° and 1.000, with back 0.000 and outward 1.000, because the tie reaches 11.7 one metre further west. The existing define-tie test should still pass unchanged apart from calling the shared helper.